Both Five Dragons pages, the old Game17 and the new Game17New, are server game 17. Each carries its own copy of the "not yet in the room, so fold the page, remember which page to reopen, then send room-enter" logic that the slot lobby already does for other games. Both pages should go through the shared lobby path instead. Coming back out of a Five Dragons game should re-enter the room as a refresh rather than stopping at the game list.

Today EnterSlotGameRoom in LobbyManager returns true when the state is CStateGame and the room-enter body's gameid matches. Otherwise it folds the slot page back to the game list and works out backFromGame by comparing the current GameFunc with the one passed in. If we are coming back from that game it stops at the list. The two Five Dragons pages skip this and inline their own version, because they need AddGameRootPage so the room-enter reply opens the right one of the two pages, both of which share game 17. They always re-send room-enter. I'm adding an optional rootPage parameter. When it is set, the method registers the root page after folding the list, and forces backFromGame to false so that leaving the game still re-enters (Five Dragons' refresh). Other callers pass nothing and behave exactly as before.

With that in place, jte and izd shrink to a single call, and they fetch the enter body only after the check passes. I'm also moving the self-member lookup to GetSelfMember and making the bet display a shared static ShowBet, so both pages use the same code. Tests should check that each page's room-enter reopens its own page, that leaving either version re-enters, and that non-Five-Dragons games still stop at the list.